Several small bugs hide behind tests that pass. SVG path data with a command followed by extra number pairs (for example "l5 5 5 5") drops the repeated segments. It also misreads decimals when the machine's culture uses a comma separator. The nearest-corner distance can pick the wrong pair of corners. Target name lookups go stale after the targets are cleared or rebuilt, and fail on a fresh collection. The randomized 3x3 layout sometimes has no highlighted "T". A reloaded bitmap cursor keeps the wrong size. Filter speed grows with the time between samples instead of shrinking. Each of these should be fixed and covered by a test.

Today the SVG test feeds ParsePathData one coordinate set per command, under whatever culture the test runner has. Those numbers are read with culture-sensitive parsing, so under a culture such as de-DE the value "1.5" would be misread. Each command also consumes only values[0] and values[1], so any further pairs after "l" or "L" vanish. I want the test to switch the thread culture to de-DE and restore it in a finally block. It should include repeated pairs after both a relative and an absolute line command, and the expected point list should show every segment carried forward. The later H, v and m results then shift by the extra (5,5) step, and "3,4" then "3,8" and "5,8" follow from the repeated L.

For the box distance, the loop keeps the closest corner in P1 and a second one in P2. When a nearer corner turns up, the previous best is discarded instead of being demoted to second place. The segment it measures to can then be wrong, and this probably shows up when the nearest corner is the last one checked. A probe at (25,19), expecting distance 5 and closest point (20,19), should pin that down beside the existing cases.

TargetCollection starts with a null list, so GetTargetByName on a new collection probably fails instead of returning null. The name cache is also not reset when the list is replaced, cleared, or rebuilt by the other Create methods. The test should assert null before anything is created, and that "1,2" is found before ClearTargets and gone after it. In Create2, the highlight column comes from rnd.Next(2, 5), whose upper bound is exclusive, so column 4 is possible. That column probably falls outside a grid of nine targets, which would leave no "T". The random bounds can also go negative for small areas, so they should be clamped at zero. Because the Random is clock-seeded, one call proves little. I'll loop over sizes from 20 up to below 60 in steps of 2, sleep 16 ms between draws so the seed changes, and require exactly nine targets with a single "T" every time.

For the cursor, when the bitmap is already loaded, the UseBitmap setter returns early and never puts Size back to the bitmap's size. Switching back to bitmap mode therefore keeps the non-bitmap size. The test should set Size to 20x20, toggle UseBitmap on, off, and on again, and expect 9x9 while off. With no cursor2.png present, the bitmap presumably comes out blank at the size set. After the last toggle it should expect 20x20 again and a Rectangle centred on the origin at (-10,-10). Separately, the ImageAttributes used in drawing should be disposed.

LowPassDynamicFilter multiplies the position change by the elapsed ticks, so a slower sample interval reads as higher speed. The velocity should be the change per second, 1000 over the ticks elapsed. The divisor needs a floor of one tick, because two calls inside the same tick would otherwise divide by zero. To test it, two identical filters get the same move, one after about 10 ms and the other after about 60 ms, and the quicker one must report the larger Velocity. The sleeps are coarse, but the gap is wide enough to survive tick resolution.

These tests lean on Thread.Sleep and the clock. That is deliberate for the seeding and the timing, but the margins should stay generous so they are not flaky. The test file needs System.Globalization for CultureInfo.